When a client process connected to a host is stopped with Ctrl+C, nothing verifies that the host drops it from the alignment space (room) it had joined. A client that is gone but still counted as a room member breaks anything that relies on who is in the room. We want an end-to-end check: a host starts and joins a room, a second local client joins the same room, then is interrupted and exits cleanly. Shortly after that, the host's room should list only the host again.

The existing start-up tests in this class run a host session in-process. They write settings with a free port and drive the session with RunUntil until a condition holds. Another test already starts a separate PlayerProcess and checks exit codes. What is not covered is whether room membership, as seen through AlignmentSpaceMembershipManager.Instance, shrinks when a client disconnects. GetClientsInAlignmentSpace is the call that matters here, and a stale entry after a disconnect is exactly the regression I want to catch.

I'll add one more Fact instead of folding this into the existing client test, so a failure points straight at membership cleanup. The host starts with isHost true. I wait for GetClientAlignmentSpace() to be greater than zero and keep that room id. Then I write client settings under a separate root (_root + "-client") and launch a PlayerProcess with it, so the two don't share settings. I wait for the room count to reach 2, interrupt the client, and assert its exit code is 0. That way a crash can't pass for a clean leave.

Disconnect detection may take some time. So the final wait for a count of 1 uses the RunUntil overload with 10 passed as its second argument, probably a timeout. That gives the host a bounded window to notice the loss. The test ends with session.Quit() returning 0, so the host still shuts down cleanly afterwards. It needs a using for the Rooms namespace, and probably LINQ's Count() on the returned members, which needs checking against the file's existing usings.